The camera manager keeps its Animator in a field named m_Animation. That reads as if it held an Animation component, which misleads anyone reading the pause and play calls. Other scripts have the same problem, such as the texture renderer's one-letter camera field. Field names should say which component they hold, so the camera and rendering scripts are easy to follow.

CamerManager's Awake gets the Animator with GetComponent<Animator>() and stores it in m_Animation. Pause then sets its updateMode to Normal or UnscaledTime. PlayZoom, PlayPull, PlayGameOver and ResetSetting call Play on it with the states "cameraIn", "cameraOut", "gameOver" and "NULL". The behaviour is fine; only the name is wrong, because Unity's legacy Animation is a different component with a different API. I will rename the field to m_Animator, matching its type and the m_ prefix already in use. The name is private, so other classes cannot reference it and nothing outside this file should break. I'll still grep the project in case something uses the old name. Renaming the class name CamerManager is a larger change, since callers reach it through Instance, so I leave it.

In the same pass, TextureRenderer's Camera field c becomes m_Camera, including the null check in its Awake. Other files with similar names probably need the same review. Nothing changes at runtime, so no new test is needed. The check is that the project compiles and that zoom, pull, game over and pause still animate the camera as before.